The trace viewer has no main window that holds several traces at once. I want to open one or more trace files, from the Open dialog or on the command line, and get a tab for each. The module, level, thread and bookmark lists beside the tabs should follow whichever trace is selected. Filtering, column sorting, jumping to an entry and reloading the current file should work against the selected tab. Whether the bookmark pane is shown should be remembered between runs. The bookmark kinds also carry unclear names, such as "PossibleAbort" for a successful return, and should be named for what they mean.

Today the editor colours each smart bookmark by its SmartBookmarkType and hides Method, PossibleAbort and Return entries unless showFunctions is set. The names do not match what the colours say. PossibleAbort is drawn dark green, like a successful return. Return is drawn dark red, like a failed one. MethodCalIed has an unclear spelling, and MethodSucessfullyPerformed and Error pair up as the ends of a request. I am renaming them for what they mean: Event, MethodCall, SuccessfullMethodReturn, FailedMethodReturn, GenericFailure, TransactionRequest, BeginRequest, EndRequestSuccessfully and EndRequestWithFailure. Each keeps its colour, and the filter still hides the same three kinds, now described as method calls and their returns. The enum itself changes in its own file.

The larger need is a main window. I am adding MainForm to this file as a partial class, with its layout in a separate designer file. Each trace is owned by a TraceFileEditor. Render(this) puts the editor on a new tab, and the tab's Tag holds the editor, so SelectedEditor is simply the Tag of the selected tab. OpenTraceFiles selects the last tab after each file is opened, which leaves the last file selected. Program.Main passes its arguments to OpenTraceFiles before running the form.

I am keeping per-trace state out of the form. There is one set of list controls (lvModules, lvLevels, lvThreads, lvBookmarks), and the editor refills them in Activate when the selected tab changes. Sorting, reloading, jumping and refreshing bookmarks are all forwarded to the selected editor. FilterDisplay collects the unchecked keys from the three lists through each item's Tag (ModuleInfo, LevelInfo, ThreadInfo) and splits the filter box on ';'. It returns early while TraceFileEditor.IsActivateRunning, because refilling checked lists raises ItemChecked once per item and would filter over and over mid-refill. The text filter is applied on Enter or when a list item is checked, so typing stays cheap.

Every handler that reaches the selected editor checks for a null SelectedEditor, since the form can be open with no tabs. Jumping to an entry also needs a selected item. An empty argument list just opens nothing. An empty filter box splits into a single empty string, and I still need to look at how the editor treats that; it should probably match everything. The Open dialog allows several files and remembers the folder of the first one in Config.LastOpenFolder. ShowFunctions is a public field that the editor probably reads when it refreshes bookmarks. The bookmark pane's visibility is stored in Config.SmartBookmarksVisible and read back in the constructor, which also puts AppVersion.Value in the title.

Other pieces have to change with this. RegConfig needs those settings if it lacks them. The designer file must wire up the menu items, the lists and the event handlers. The tests now create real forms and clear a registry key under the current user, so they must not run in parallel. The assembly attribute that disables parallel runs leaves the shared test-helper file, and it needs to live on somewhere in the test project.

The tests should open a client trace and a server trace. They should check that there are two tabs, that the second one is selected, and that the module list and text belong to it. After switching to the first tab they should check the modules, the threads, the thread name taken from IThreadProc, and the single bookmark for the caught exception. Reload should pick up lines appended to the file, including a new module. I would also cover the filter and the hidden unchecked entries, the show-functions toggle, and a pane visibility setting that survives creating a new form.